The drag-and-drop handler that fills the WAV list is hard to follow because its local variables have numbered, generic names such as streamReader2, streamReader3, fileInfo3, listViewItem2 and listViewItem3. The names do not say which soxi field each reader is after, or what a FileInfo or list item is for. The same logic appears twice, once for files found in a dropped folder and once for a dropped file. I want both copies to use clear, matching names so the code is easier to review and maintain, with no change in behaviour.

Both branches of the drop handler do the same thing. One handles each file found under a dropped folder, the other handles a single dropped file. Each opens the soxi log three times in a row. The first reader fills soxiLines and pulls out the "Sample Encoding: " value. The second does the same for "Sample Rate    : ". The third scans line by line for "Channels       : " inside a try/finally that disposes it. After that the code builds a FileInfo to get the size in kilobytes and adds a ListViewItem with the encoding, sample rate, channels, duration and size as subitems. The duplicate check loops over WavList.Items with a variable called listViewItem3.

Nothing here is broken in the sense of wrong output. The problem is readability. Numbered names like streamReader2 and listViewItem2 say nothing about purpose. When I compare the folder branch with the single-file branch, the generic names make it harder to see that the two blocks match.

I'm going to rename rather than restructure. Pulling the three-pass soxi parsing into a helper is the obvious larger cleanup the duplication points to, but it would change control flow and disposal. I want this step to be a pure naming pass that is easy to check. The first reader becomes textin and the later ones become textinSampleRate and textinChannels, so the later names state which field their pass reads. fileInfo3 becomes fileLength, since it only exists to read Length. listViewItem2 becomes fiListViewItem for the newly added row, and the foreach variable listViewItem3 becomes plain listViewItem. I'll apply exactly the same names in both branches so the two blocks still read as copies of each other.

The main risk in a C# rename is scope. Locals in one method must not clash with a name declared in an enclosing or overlapping scope, and the compiler rejects that. The two branches sit in separate blocks, so reusing textin, fiListViewItem and the rest in both should be fine. Still, I need to confirm that nothing in the enclosing method already declares listViewItem, textin or fileLength before I settle on those names. I also have to catch every use. That includes the Peek and ReadLine calls in both while loops of the sample-rate pass, the Close calls, and the null check and Dispose inside the finally block. One missed reference means a build error, not silent wrong behaviour, so the compiler is a good check.

Nothing outside this method should need to change. These are all locals and none is shared with other members. Logic, string literals, the order of operations and the subitem order in the list view stay exactly as they are. Any behavioural cleanup of the parsing belongs in a separate change.

For verification, the project has to build cleanly, which shows every reference was renamed and there are no scope clashes. Then two manual runs: drop a folder containing WAV files, and drop a single WAV file. Both should fill the same columns with the same encoding, sample rate, channels, duration and size as before. Dropping a file that is already in the list should still be counted as a duplicate through the renamed loop variable.